When a script runs in the console host, every info-level message from the script message category is printed to standard output as bare text, as if the script had printed it. Only the script's own standard output should go there. Everything else should go to standard error with its category and severity, so that piped output stays clean.

Right now the console reporting path checks for `Severity.Info`. It looks up the `TypeGuidAttribute` of the category and, when it matches `GUID_SCRIPTMESSAGECATEGORY`, writes the text with `Console.WriteLine`. That worked while Info from that category meant only "the script printed this." But the trace handler now adds each traced line ("file(line): code") as an Info script message. `MessageStorageWriter` also takes a severity for each redirected stream. So Info no longer means script stdout. I'd rather key this on a severity reserved for the script's standard output, `Severity.Text`, than try to tell trace lines apart by their content. This relies on `Severity.Text` existing in the core messages enum, and on the writer attached to the script's stdout being created with it. Both still need checking.

Edge cases: a Text message from any other category, or one whose category has no attribute (`attr` is null), still goes to standard error. Info trace lines now also land on standard error with category and severity. I'm also bringing in the `ElreVia` namespace and a `Kernel32` alias, probably for other code in this file. The alias has to be checked against the existing `PELTELOR.ElreVia.PInvoke` import so it doesn't clash. A test should pin down three things: script stdout text appears on stdout unchanged, traced-line Info messages appear only on stderr, and Text from a non-script category goes to stderr.